The GIAF export test sets every node of the department tree to checked directly through its CheckState, without going through the screen. A user instead opens the department drop-down and clicks the top department's check box, expecting that department and everything under it to be selected. The test should drive that click path so that it covers what users actually do. As it stands, a broken cascade from parent to children would go unnoticed.

Right now the test loops over treeList1.GetNodeList() and sets CheckState to Checked on every node. Then it sets the date range, refreshes and exports. That works even if clicking a parent's box never propagates to its department's employees, so the part users rely on is not tested. I want the test to start from the top department alone and trust the control to check its subtree, then confirm that Refresh and Export still produce both employees' absences and vacations.

To do that I drop down popupContainerEdit1 with ShowPopup, ExpandAll the tree and pump messages with Application.DoEvents so the nodes get real bounds. I pick the inner tree node whose text ends with "| Giaf". Then I call the protected Control.OnMouseDown by reflection, at a point a few pixels left of its bounds and vertically centred, which should land on the check box. Finally I close the popup.

Reflection is awkward. Simulating real input would depend on focus and the screen, and calling a public check API would skip the click handling I am trying to cover. The 8-pixel offset assumes the check box sits just left of the label, which probably matches how the inner tree draws it. If Single finds no "| Giaf" node, or more than one, the test fails loudly, which I prefer. The dates move ahead of the click, probably so the tree reflects the chosen period first. I also update the summary comment.